The FR interop wrappers in Galtarix.Memphis.FR do not build as a complete set. Callers use members that no file declares. These include the event sources on MpsOCRFRClass and MpsPageRecognizerFRClass, and profile properties such as DetectOrientation, RecognitionMode and CorrectSkew. Callers also name coclass interfaces such as MpsOCRFR and MpsPageRecognizerFR. I want these classes and interfaces to expose what callers use, so the library compiles and calling code works. The existing COM layout, DispIds and vtable order must stay as they are.

Today MpsOCRFRClass, MpsPageRecogProfileFRClass and MpsPageRecognizerFRClass are ordinary ComImport classes. Each lists interfaces it implements, such as MpsOCRFR and _IMpsOCRFREvents_Event, but the events and some properties those interfaces require are not declared anywhere. The class bodies carry ordering constraints that must hold. The comment on MpsOCRFRClass says its DispIds must stay as the type library assigns them. The comment in IMpsPageRecogProfile says that removing or reordering a restated slot shifts every later vtable entry. Editing these bodies in place risks exactly that.

So I will mark each of the three classes as partial and leave its body alone. The sibling interfaces IMpsPageRecogProfile and IMpsPageRecogProfileFR become partial in the same way. The missing events, such as ReportPercentage and OnRotate, then go into a separate file as extern members. The extra interface properties and the coclass interfaces with their Guids also go in separate files. That way none of the existing member order moves.

One thing still needs a look. Members added in another partial part land in an order, relative to the existing ones, that the language leaves undefined, which probably affects vtable slot order for interface members. I should check where the new IMpsRecogProfile and IMpsPageRecogProfileFR members land relative to the restated slots. Any other class or interface that gains members this way also has to become partial.

A test should confirm three things. The assembly compiles. The events can be subscribed through the _Event interfaces. The DispIds on the existing members are unchanged.